The UMD client class in the BarnMini05 model exposes its Xdata internals, namely an index-based read, an index-based request method and the table of property names, to other code in the assembly. The client view depends on them. The six public Xdata display properties should be the only way in, so every edit goes through the same checked, change-only request path.

Today UMDClient keeps the six Xdata colour strings in _Xdata and publishes them through six named properties such as XdataLeftDisplayText. Each property setter calls XdataRequest, which runs CheckColors and sends a request under the matching XdataNames entry only when the value differs. Alongside these, XdataValue(i), XdataRequest(i, value) and the XdataProperties name table are all internal. The old client view uses XdataValue(i) to fill its six Xdata text boxes by index, which ties it to the order of _Xdata. Code in the assembly could also call XdataRequest directly, so there are two ways in where one would do.

I'm deleting XdataValue and making XdataRequest and XdataProperties private, not adding new accessors. The view is being rewritten anyway, so it can read and set the six public properties. It could not map by name through the name table, since that becomes private to the class. The setters already validate colours and skip unchanged values, so moving everything through them changes nothing about what reaches the device. I still need to search the project for other uses of XdataValue, XdataRequest or XdataProperties, which would stop compiling. A test should confirm that the view still fills all six boxes from the matching properties. It should also confirm that the fill sends no request, since _Item is null while the controls are set.